Keyboard scrolling in this scrollable control is broken. Page Down, Page Up and the Up and Down arrows only scroll when the horizontal scroll bar is showing, so a panel that only overflows vertically ignores them. When scrolling does happen, the position on the axis not being moved jumps: vertical keys snap the horizontal offset and the Left and Right arrows snap the vertical offset. These keys should scroll the control whenever the vertical scroll bar is visible, and the other axis should stay where it is. This matters for anyone navigating long content with the keyboard.

ProcessDialogKey checks GetScrollState with ScrollStateHScrollVisible before it handles Next, Prior, Up, Down, Right and Left. Each branch assigns a new AutoScrollPosition and then passes the key on to base.ProcessDialogKey. Most of these keys are vertical movements, so gating on the horizontal bar is the wrong condition. A control that only has a vertical scroll bar never scrolls from the keyboard. I want to gate on ScrollStateVScrollVisible instead, since the vertical bar is what the page and up/down keys act on.

The comment already explains the second bug. AutoScrollPosition reads back as negative offsets but has to be set with positive ones. The code negates the axis it is moving, but it copies the other axis over raw. If the view is scrolled 30 px to the right, X reads as -30, and writing -30 back is clamped to 0. So every vertical key press throws away the horizontal offset, and Right and Left do the same to the vertical offset. The fix is to negate both components in every branch, so the untouched axis is written back as its real positive value.

I am keeping the existing structure: the same step sizes of 50 for page and horizontal moves and 5 for the up/down arrows, and the call to the base class afterwards. Changing that structure is not what is being asked for. Left and Right stay inside the vertical-bar check. That means horizontal arrow scrolling now needs the vertical bar rather than the horizontal one, which is a slight oddity but matches the request as written. Going past the content edges should still be clamped by AutoScrollPosition. The comment mentions the horizontal bar, so it needs updating to say vertical.

A test should use a control with only a vertical overflow and check that Page Down moves the position by the page step. It should also scroll both axes first, then press Down, and check that the X offset is unchanged. Likewise, pressing Right should leave the Y offset unchanged.